When an animated vector is told to move to a target it is already at, the "finished" notification fires right away inside the call that sets the target. Callers such as StandAtLite set up their finish handling only after that call, so they miss the notification and never learn the move is done. The finish should still be reported, but in a way these callers can receive.

Right now SetTarget asks each of the three AnimateValue components to start toward its target. If none of them starts, meaning the vector is already there, it calls mCallback straight away with the current value and true. StandAtLite, and probably other callers, wire up their finish callback only after SetTarget returns, so this synchronous report arrives too early and nobody hears it. Moving the callback setup in every caller would be fragile, and so would exposing a separate finish method. I'd rather postpone the report: record that a finish is owed and let the next Update deliver it.

Update calls mCallback only when some component changed. I'll widen that check to "changed or finish owed," passing !IsActive() as before, and clear the flag after every Update. Update's return value stays as it is, so a deferred finish doesn't count as a change. SetTarget sets the flag back to false whenever a component does start, so a stale finish can't leak into a real animation. A test should set a target equal to the current value, then attach the finish handling, then call Update once and check that the callback fires once with finished true. It should also check that a second Update doesn't fire it again.